Every test file that builds a scene by hand has its own object-making helper and its own copy of the same setup: the sound effects with each audio field filled in, a level logic with start and end texts and a faded plane, the music, child objects under a parent. The platform-level tests carry one more private copy, including a reflection loop over the sound fields. These copies drift apart and bloat each test. I want the platform tests to build their level from the shared test-game helpers, so that scene setup lives in one place and each test reads as what it arranges.

The platform test file builds its level in `Build`. It uses a private `Make(name, pos, parent)` that creates a GameObject, parents it and sets its world position. It fills every `AudioSource` field on `SoundEffects` through a `FieldInfo` loop, and sets up `LevelLogic` by hand: `_levelType`, `StartText`, `EndText`, and a `FadePlane` with a MeshRenderer on the "Fade" shader. The tests also call `TestGame.Fresh()` and build ground, hooks and lifts with `new GameObject(...).AddComponent<...>()`. The golf, level-flow and space-ball tests each repeat almost the same work in their own way, so the level setup now exists in several slightly different versions.

My plan is to put the setup into `TestGame` once and have every file use it through `using static TestGame`. `Make<T>(name, pos, parent)` returns the component and defaults to the origin with no parent. `Child(name, parent, pos)` covers plain GameObjects. `Sounds()` fills every audio field. `Logic(type)` sets the level type, the texts and the fade plane, and an overload takes the multiplayer game type for the space ball. `Music(volume)` covers the music. The other way would be to keep a helper in each file and trim it, but the copies already disagree. The golf version fills only four sound fields, and space ball puts each source on its own object while the platform and level-flow versions add every source to the one Sounds object. Sharing `Sounds()` settles that once. The static import also lets `Fresh()`, `Make` and `Child` read without the class prefix.

In `Build` I use `Make<GravityCentre>` for the planet and `Sounds()` for the sound effects. The logic comes from `TestGame.Logic(GameLevelType.eLevelMan)`, and that call has to stay qualified because `PlatformLevel` has its own static field called `Logic`, which hides the imported method. The one token still needs its MeshRenderer. The timer, the diamond at (500, 500, 0) and the camera at (0, 8, -40) come from `Make<T>`. The camera is now returned as a `Camera`, so the MainCamera tag and the `FollowCam2D` go on its `gameObject`. In the tests, the ground, the hook at (0, 8, 0) and the lift come from `Make<T>` as well.

The main edge case is position under a parent. The old code placed Model, the feet, Ragdoll and Hips explicitly at the man's world position (0, 3, 0). With `Child("Model", man.transform)` and no position given, they land in the same place only if `Child` defaults to the parent's position and not to the world origin. I need to check that default before I rely on it, because the feet and ragdoll positions probably feed into grounding and the ragdoll swap. The man is a root object, so `Child` with a null parent has to behave like a plain world placement.

It also matters that `Logic` now sets up what this file used to set up itself. It must give the fade plane a material on the "Fade" shader, and it must not leave `Tokens` in a state that my assignment afterwards fails to replace. Platform overrides `Tokens`, and level flow overrides both `Tokens` and `DieText`, so the shared defaults must be easy to overwrite. Golf now gets every sound field filled rather than four, and that should be harmless.

For tests, the existing platform facts are the check: running and jumping, taking off with Fire2 and landing with the FlyLand clip, swinging on a hook, riding the lift, the spike ragdoll and reload, the intro gating input, the train side hit, and the pickup going only to the living character. They should all pass unchanged. A small test on the helpers themselves would also help. It should check that `Child` under a parent with no position ends at the parent's world position, that `Sounds()` leaves no `AudioSource` field empty, and that `Logic` gives texts and a fade plane.